Two problems show up on non-Comm adapters. First, the IP address returned by the get-IP-address ioctl carries a leading type byte (0x1) in the string, so callers get a corrupt address. Second, when a J1939 connection is given a specific Channel, the connection string joins the channel with a comma onto a protocol string that has no colon. The result is a malformed parameter list. Both should produce correctly formed values so connections and address lookups work.

In the IP address path, the ioctl fills inputOutput with a type byte first and the address after it. The current code runs TakeWhile until the first null, starting at index 0. Because 0x1 isn't zero, the type byte ends up in the UTF8-decoded string. The fix is to skip the first byte and then take until the null. This keeps the existing trimming, and the old comment even describes the bug. An edge case is a buffer whose address portion is empty. Skip(1) followed by TakeWhile just yields an empty string, so nothing throws.

For the connection string, the non-Comm branch formats J1939 as only ProtocolString with no Baud, while the other protocols probably get a colon-delimited Baud parameter. The Channel append always uses a comma, so J1939 with a channel gets "J1939,Channel=N". I could special-case J1939 in the channel block. Checking whether connectionProtocol already contains a colon is more general, because it covers any path that produced no parameters. So I choose the separator from that check: a comma when a colon is present, otherwise a colon. Tests should pin down J1939 with a channel producing a colon separator, a protocol with Baud plus a channel keeping the comma, and "Default" or empty channels adding nothing. The IP test should check that a buffer starting with 0x1 decodes to the address alone.